At the NPC crafting screen, pressing the craft button several times in quick flow queues several loading bars. When each bar fills, it crafts whatever recipe is selected at that moment, and it does not check whether the materials are still there. Extra presses can then consume materials that are no longer available, or craft the wrong target. Each bar should craft the recipe chosen at its press, and only if the materials are still in the bag.

Today the click handler checks status once and spawns a PropLoadingBar. The bar's listener calls WaitToSynthenis(), which reads curNPChandbook_target when it runs. It splits its OriginList, calls DestroyFormBag for each material, creates the product with CreateBagItemByID, grants it through GetProps as a synthesis source, and refreshes the handbook. Two things go wrong between press and fill. The selection can change, so the wrong recipe runs. A second press can also find its materials already spent by the first, yet it still destroys them and grants a product. I could block repeat presses while a bar is running, but queued bars are a normal flow. Capturing state per press is simpler and matches how the handbook, resolve and campfire directors are being handled.

My plan is to copy curNPChandbook_target into a local at click time and pass it into WaitToSynthenis(target). At the start of that method I re-run CheckStaus(target.ID) and return early if it fails. Every later read then uses target.ID and target.OriginList. RefreshNPCHandbook still runs afterwards. I still need to confirm that CheckStaus reads the live bag. A test should press craft three times with materials for only two crafts. It should expect exactly two products, the materials fully used, and no exception.